Exporting a part fails with a null reference error when one of its parameters has no matching category parameter. Name, description and type already fall back to defaults in that case, but the unit does not. The export should finish, with an empty unit for such parameters.

The ExportPartParameter constructor already handles a null partCategoryParameter for Name, Description and ParamType by using null-conditional access, and for the first two it falls back to "". Unit is the exception. It dereferences partCategoryParameter.Unit directly and passes it to UnitsUtil.UnitsDisplayParams.GetDisplayText, so a parameter without a category definition throws. The doc comment even admits this. Probably this happens when a part keeps a parameter whose category parameter was later removed. That is the case the other fields already tolerate.

I am adding an explicit null check that falls back to "", which matches Name and Description. I am not using ?.Unit, because that would give GetDisplayText a nullable value, and I am not sure how it handles that. I also need to update the doc comment, since only partParameter now has to be non-null. A test should build the export with a null category parameter and check that Unit is empty and that nothing throws. It should also check that a non-null category still gets its display text.